The Achievements screen, like several other scripts, carries small bits of needless indirection. A temporary holds DateTime.Now only so its seconds can be read. A boolean is declared false and then overwritten at once. An int is cast to int before being passed to the centring helper. Clean these up so the code reads directly, keeping behaviour exactly the same: the Annie odds, the challenge check, and the close-button layout.

In Achievements, the Annie decision stores System.DateTime.Now in _actual and then takes Second % 10. _show is set when that value is below 5. CheckChallenge declares todosLosPuntos as false and immediately assigns the first TouchPoint pair, then &= folds in the rest. The close button calls Centrador.CentrarElemento with (int)Screen.width, but Screen.width is presumably already an int, so that cast does nothing. Iniciar already passes Screen.width to this helper without a cast. None of this is broken. It is just noise, and the same patterns repeat across Iniciar, Config, SinglePlate, Actualizacion, Centrador and BarraCarga, so I am tidying them all together.

My approach is to inline rather than rename. I read DateTime.Now.Second directly, which still reads the clock once. I initialise todosLosPuntos with the first conjunction. I drop the redundant cast. I keep the &= chain and the "_seg < 5" threshold as they are, because changing those would change semantics or the odds. The only thing to check is the cast: if Screen.width is already an int, removing (int) changes nothing. No new tests are strictly needed. If tests exist, they should pin that the challenge check is true only when all seven points are touched, and that the close button stays horizontally centred.